The totals block under dataGridView10 is hard to read and maintain. Its accumulators have Korean names that no longer match what they hold (for example, the "delivery" total actually sums inamt1). Several of them are declared and never used, or only written and never read. The running balance is also carried in two variables that shadow each other. I want these locals cleaned up so their names say what each one holds and the dead ones are gone. The textboxes and the grid must show exactly the same values as they do now.

Right now the loop over dataGridView10 sums F_KISA_FEE1 into totKISA_FEE, inamt1 into tot배달, outamt1 into tot정산, and addamt1 into tot수수료. It also tracks a running balance in tot정산3. When a row's gbn1 is "5", the row is painted LemonChiffon and tot정산3 is reset to that row's addamt1. Every other row has its outamt1 subtracted and its inamt1 added, and the result is written back into the row's addamt1 cell. At the end, textBox14, 15, 10 and 13 show the fee, inamt, outamt and balance totals. Several locals do nothing: tot추가, tot정산2 and BF_dte are never touched. tot정산4 is assigned from tot정산3 and never read. tot수수료 is summed but never displayed.

The fix is a rename and a cleanup, with no change in behaviour. I'll use totINAMT, totOUTAMT and totADDAMT for the three column sums so they match the inamt1, outamt1 and addamt1 column names. The running value becomes balance, which describes what it is: a carried balance reset at gbn1 "5" rows. I'll drop the unused locals and the dead tot정산4 copy. I'll keep totADDAMT, even though nothing displays it, because it mirrors the summing logic and is harmless. Removing it would also be fine, but keeping the three sums parallel reads better. I won't touch the order of the subtract, add and write-back steps, or the fact that the sum of addamt1 is taken before the cell is overwritten. Changing either would alter the totals.

One quirk stays as it is. The loop bound uses dataGridView10.Rows.Count, while gbn1 is read from ds.Tables[0].Rows[i]. Those two counts could differ if the grid allowed a new-row placeholder. Fixing that is a separate concern from this cleanup. The formatting strings and the textbox targets also stay as they are. Nothing outside this method refers to these locals, so no other code needs to change.

A test should load a small table with a mix of gbn1 "5" rows and ordinary rows, then check four things. First, textBox13 shows the balance carried from the last "5" row, adjusted by the later inamt1 and outamt1 values. Second, each ordinary row's addamt1 cell holds the running balance. Third, "5" rows are highlighted. Fourth, textBox14, 15 and 10 match the column sums. These outputs should be the same before and after the rename.